When a Maio reward movie fails to play (for example after choosing to skip a stage and confirming), the game stays frozen: time stays stopped and the background music stays paused, so the player is stuck after the orientation resets to portrait. A failed movie should bring the game back to normal play. Separately, the native ad view IDs for the success and loading ads never seem to stick after setup, so they should be kept once assigned.

MaioOnFailed only sets Screen.orientation back to Portrait. Whatever pauses the game before the movie (probably the skip flow pausing the BGM and setting Time.timeScale to 0) is never undone on the failure path, so the game is left frozen. I'll make the failure handler also call SoundManager.Instance.UnPauseBGM and set Time.timeScale to 1.0f, which matches what a normal resume should do. The test for the skip flow should make Maio fail, click SkipOK, run briefly, and check that Time.timeScale is 1. Then it should turn failure off and click SkipOK again to show that a retry still plays the movie, so two "[ad] movie" log lines in total, and that the stage still ends as Skipped.

While in this file, _setNativeAdCallback takes viewId as a plain int and branches on viewId == 0. It probably assigns a new ID in that branch. Because the int is passed by value, that assignment never reaches iMobileNatieSuccessAdViewId or iMobileNatieLoadingAdViewId, so every call sees 0 again. Making the parameter ref int, and passing both fields with ref at the two call sites, keeps the assignment in the fields. Returning the ID would also work, but ref keeps the callers almost the same. Whether a stale non-zero ID can ever need a reset still needs a look.